Accepting a completed review on the shared-projects dashboard does not bring the reviewer's changes back. It only closes the share. The owner needs the reviewer's copy to land under their own existing project, keeping the same project id, so that their project reflects the reviewed work.

Project.Copy builds a new project with new ids throughout. The project id comes from Guid.NewGuid(), and the audit's site, utility and customer take that id as theirs. That suits duplicating a project. But when the owner accepts a review, the reviewer's copy (CopiedProjectId from the web API) has to be copied under the owner's existing project id so the sync writes over the owner's project and does not create a sibling. Renaming the result's Id afterward would not work. Copy uses the id internally for the audit's site, utility and customer, so those would keep the random id.

So I'll add an optional Guid? projectId defaulting to null and use projectId ?? Guid.NewGuid(). Existing callers keep their behaviour, and every other id (channels, compressors, data files) stays new. The summary should say the project's own id is projectId when one is given. MySharedProjectsViewModel's accept path then passes the owner's project id. A test should pin that the copied project and its audit site, utility and customer carry the supplied id, and that data-file channels still get fresh ids.